Bulk check settlement skips the credential prompt on the wrong value of AV70NaoPedirSenha. Today the check is skipped when the flag is "N", so users flagged "S" ("don't ask for password") still get prompted, and those flagged "N" settle without a credential check. The prompt should be skipped only for "S".

In E37VBY2, on the path where AV64CMFilCli is not 33, the code compares AV70NaoPedirSenha to "N". When it matches, it goes straight to the confirm dialog "Deseja Baixar Todos os Cheques Selecionados ?" with no credential check. The name means "don't ask for password", so "S" (sim) is what should skip the prompt. As written the behaviour is inverted, and the summary doc comment states the same inverted rule. My fix is to compare against "S" and to correct the inline comment and the summary so they describe the real rule.

I compare for equality with "S" rather than inequality with "N". That way an empty or unexpected value still leads to the credential prompt instead of quietly skipping it. The AV43CRChaCPPar/AV74CRChaCPCli message-only path and the AV64CMFilCli 33 path keep their behaviour. A test should pin three cases: "S" goes straight to the confirmation, "N" asks for credentials, and a blank value asks for credentials.